The deactivation-threshold helpers in the event configuration view model, Get_Deactivate_D_A and Get_Deactivate_D_B, parse Threshold and Hysteresis into locals called val1 and val2. Those names say nothing about which value is which. In Get_Deactivate_D_B, val1 even holds the hysteresis, while in the sibling method val1 holds the threshold. That makes the Sag/Swell/Interruption/DIP arithmetic hard to review and easy to get wrong. I want these methods to read clearly, so it is obvious which input each branch uses. The values they return must not change.

Right now Get_Deactivate_D_B parses only Hysteresis, using InvariantCulture and NumberStyles.Any, into a float called val1. Its DIP branch returns that value. Get_Deactivate_D_A parses Threshold into val1 and Hysteresis into val2. Sag and Interruption return val1 + val2, Swell returns val1 - val2, DIP returns val2 alone, and the default group, which covers UndefinedEvent, Overvoltage, Interharmonic and the other types, returns val1 + val2. The problem is that val1 means hysteresis in one method and threshold in the next. A reader checking whether Swell should subtract the hysteresis from the threshold has to keep cross-referencing the TryParse calls. That is the kind of thing that lets a swapped operand slip through.

I am renaming the locals to thresholdValue and hysteresisValue in both methods and leaving every expression and branch structurally identical. I considered small helper properties that parse Threshold and Hysteresis once. That would touch more code than needed, though, and it would change when parsing happens. Plain renames keep the change purely cosmetic. The rest of the switch in Get_Deactivate_D_B, including Sag and the voltage cases, does not use the hysteresis local as far as these lines go, so those cases need no edits. I still need to make sure no other reference to val1 or val2 survives in either method after renaming.

Edge cases are unchanged. A failed TryParse still leaves the value at 0, because TryParse writes 0 on failure. NumberStyles.Any still accepts thousands separators and currency symbols. A test should pin the current outputs for representative inputs. With threshold "90" and hysteresis "2", D_A should give 92 for Sag and Interruption, 88 for Swell, 2 for DIP and 92 for a default type, and D_B should give 2 for DIP. A case with an unparsable hysteresis should show it treated as 0.